The KIOSK product tile layout breaks in several ways. With centre alignment, a tile plus its gap wider than the panel raises a divide-by-zero, and a normal panel gets almost no spacing between tiles. The same crash can happen when rows are centred or bottom-aligned vertically. Tiles are tagged with the product code, but callers look tiles up by product ID, so information and selection miss them. Any panel without a tag makes the lookups throw. Tiles should spread evenly, never crash on narrow panels, be found by product ID, and not overlap.

Today the centre-alignment spacing in both layout methods is computed as the panel width divided by (tiles per row times tile-plus-gap width). That is integer division of the panel width by the width the tiles actually use, so it always comes out as 1 rather than a gap in pixels. The old comment's own example shows this: a 500 panel with 120 tiles and a gap of 10 fits 3 per row, uses 390, and gets 1 extra pixel. And when one tile plus the gap is wider than the panel, the tiles-per-row count is 0 and the division throws. The vertical spacing in Sonraki has the same zero-divisor problem for the Orta and Alt cases.

The intended value is the share of the panel each tile gets, minus the tile-plus-gap width: panel width divided by tiles per row, less (size.Width + ofs.X). For the example that is 500/3 = 166, so 36 extra pixels after each tile. I'll clamp the tiles-per-row count to at least 1 with Math.Max, in both horizontal places and both vertical ones. Then an oversized tile counts as one per row and the formula still runs. I could skip centring when the count is zero, but that adds a branch in four places. Clamping keeps one expression and gives sensible behaviour, even if the resulting spacing is negative. I'll rewrite the comment so it describes the new maths.

The second problem is identity. KontrolEkle puts the product code in pnl.Tag, yet BilgiYaz, the method that matches on stokid, and Sec compare the tag text with an id they are given. Callers pass the product ID, so the tag should be the ID. Meanwhile AlanKontrol looks for already placed tiles with m_objPanel.Controls.Find on the product code. Find matches on control Name, and KontrolEkle never sets a name, so that overlap check probably never finds anything. I'll set pnl.Tag to the stock card's StokID and pnl.Name to its StokKod. That way each lookup has its own key. I'll also move the remaining references to the card's StokKod and StokIsim: the AlanKontrol call, the skip comparison and the Find, the picture request, and the label text.

The picture lookup takes a stock code and a size, so passing StokKod with 96x96 fits. That method does its own join from code to StokID on the archive side.

Edge cases: the host panel can hold controls that are not tiles, or PanelControls with no tag. The old BilgiYaz comment says a null tag throws there. The other two matching loops also call pc.Tag.ToString() without a check, so they can throw the same way. I'll add a null-tag guard to all three, so untagged panels are simply passed over, and update the BilgiYaz comment to say so. The AlanKontrol skip logic stays as it is: a tile that fails the check is skipped and the position does not advance.

A test should pin down several things. Centre alignment on a 500-wide panel with 120 tiles and a gap of 10 should place them 166 apart. A tile wider than the panel should lay out one per row without throwing, and vertical centring should behave the same. Each tile's tag should equal the product ID and its name the code. The information text written through BilgiYaz should land on the tile chosen by ID, and the label should show the product name. An extra untagged PanelControl on the host panel should not break BilgiYaz or Sec. Overlapping tiles should be rejected once the names are set.